Every test class that drives the application's windows, including the main window, streamer, record and Catch A Movie tests, starts by declaring its own private copy of the long `braneDor.My.MyProject.Forms` reference and then writes `F.` in front of every form. This boilerplate repeats in each class and reads differently from the application's own code. Test authors should be able to reach the app's default form instances under one short, shared name that reads like the app itself. Test behaviour and coverage should stay exactly as they are.

Right now each of these test classes holds a `Private ReadOnly F As braneDor.My.MyProject.MyForms` field, set to `braneDor.My.MyProject.Forms`. Every test then goes through it: `With F.frmMain`, `F.frmStreamer.Close()`, `F.fTip.Close()`, `F.frmMyLinks.Visible`, and so on. The field adds nothing beyond a shorter name. It is an instance field, so xUnit rebuilds it for each test, but it always points at the same project-wide `MyForms` object. The default instances behind `frmMain`, `frmStreamer` and the rest are therefore shared across tests no matter which alias is used.

The need is duplication and readability, not a defect. The same declaration is copied into MainWindowTests, RecordTests, CatchAMovieTests and StreamerTests, and probably into other test classes too. A one-letter `F` is an unclear name that a reader has to look up. I want the tests to say `Forms.frmMain`, the same way the application's own code refers to its forms, so a line in a test reads like the code it exercises.

I could keep the field and just rename it to `Forms` in every class. That keeps the duplication, and an instance member named `Forms` would shadow anything else by that name, which is confusing. I could also fully qualify each use as `braneDor.My.MyProject.Forms.frmMain`, but that makes the lines much longer than they are now. The better option is to make `Forms` resolve once for the whole test project to the application's `MyForms`, and delete the per-class fields. How that name gets bound still needs a look across the project. A shared module or an import are both plausible. Whichever I choose has to reach every test file.

The edge case I worry about is name binding. These files use `DockStyle`, `FormWindowState` and `DialogResult` unqualified, so `System.Windows.Forms` is clearly imported. I need to confirm that a bare `Forms` does not resolve to a namespace, for example through an import of `System.Windows`, and that it is not ambiguous. If it were, `Forms.frmMain` would fail to compile, or bind to the wrong thing. A compile error is at least obvious, but I want to check the project-level imports on purpose. Inside `With Forms.frmMain` blocks the member accesses like `.YOUTUBE`, `.PreNav` and `.lblZoom` keep working, because the `With` target is the same form object as before.

Every use of `F.` has to go in these four classes. That includes helpers such as `StartRecording`, `FindStream` and `Dispose` in RecordTests, where `Forms.frmMain.timRefresh.Enabled = False` and the `Close()` calls run during teardown. Any other test class that declares the same `F` field should get the same treatment, so that no class is left with the old alias. Nothing in the application itself changes.

No test needs to pin down new behaviour, because none is introduced. Every existing assertion stays exactly as it is, for example the `DockStyle.Fill` checks, the run-log endings, the SITEQueue file contents and the `Color.Crimson` recording state. The check that matters is that the whole suite builds and behaves as before. That confirms `Forms` reaches the same default instances, and that `fTip`, `frmStreamer` and `frmGoogleSearch` are still closed between tests, so state doesn't leak from one test into the next.